If a shared parameter is already bound to other categories, adding it for a new category does nothing. The new category never receives the parameter, and the existing binding is left as it was. The parameter should apply to the new category while every category it already had keeps it.

Right now I build a category set for the requested category and wrap it in an instance binding via NewInstanceBinding. I get the definition from CreateOrGetParameterDefinition and call ParameterBindings.Insert. I keep the result in isBinding but never check it. Insert returns false when the definition is already bound, so any category added after the first one is silently dropped. That is the cause.

When Insert fails I want to read the current binding with get_Item and cast it to ElementBinding. I add each of its categories into categorySet and then call ReInsert with a new instance binding. The rejected binding was built from the old categorySet, so I build a fresh one from the merged set. I merge rather than just ReInsert the new set, because ReInsert replaces the binding and would otherwise unbind the parameter from the categories it already had. If get_Item gives nothing usable, I fall back to reinserting with only the requested category.

A test should bind a parameter to one category, then add a second. It should check that both categories end up in the binding and that the parameter group is kept.